The Notifications screen in Profile lets a user pick how new Private Groups and Patient threads are muted. Nothing checks that these choices are saved on the server. We need coverage showing the picks persist, so a regression would not silently drop a user's mute defaults.

The tests in this class drive the phone through `_phone.Run` commands and wait with `Until`. The test above this one ends by tapping Done and waiting for the Chats tab. No existing test opens Profile → Notifications, changes the mute pickers, and then checks what the server stored for the membership. I want an end-to-end check. The test logs in, sets "Mute new Private Groups" to "Created by others" and "Mute new Patient threads" to "All", saves with the icon-f04d button, and opens Notifications again. It then waits until the Patient threads picker reads "All". That confirms the screen reloads the saved value, not just the value held locally.

After that, the test reads `Ada.Memberships.Single().MuteSettings` and checks four keys in a fixed order. Private groups opened by me should stay false. Private groups opened by others should be true. Both patient keys should be true, because "All" covers threads opened by me and by others. Joining the values into one string keeps any mismatch readable in a single message. The test probably also depends on Ada having exactly one membership.